Right now the reader-bind closure used by the main page view keeps the `dvn` step and the inner reader but cannot be invoked. That means the page cannot run the step which reads a value from the environment and hands it to the next view step. Running the chain is needed so the main page can render, and output written by the first step must still reach the page when that step fails.

The closure class in `GarteNex.Mobile.App.Pages.Main` holds `dvn` and a `reader` whose function gives a Writer over `ViewOutput` and an `FSharpResult<FSharpValueOption<ActionView>, h>`. There is no `Invoke` override, so nothing combines the two parts. I'm adding an `Invoke` that takes the `ViewEnvironment`, runs `reader.Reader` on it, and branches on the result. On an error it returns a Writer with the same error, retyped to `FSharpResult<Unit, h>`, together with the first step's output, so anything already emitted is kept. On success it builds a `btc` continuation from `dvn` and the same environment, invokes it with `ResultValue`, and returns the continuation's value with `ViewOutput.Append(first.Output, next.Output)`. I put the first output first in the append so the ordering is preserved.

I'm not folding this into some general monadic helper, because the same closures elsewhere (the `bsa`- and `bsc`-based ones) get the same explicit override. Keeping them all identical makes them easy to compare. A test should check that an error skips `dvn` but keeps the first step's output. It should also check that on success both outputs show up, in order, and the continuation's result comes through.